C/AL CalcFormulas come out of the parser with the table and the field joined into one dotted name. Readers have to split that name again, and a table name containing a dot cannot be told apart from a field. Keep the formula's table and its field separate.

Other C/AL properties also carry "Field=CONST(v),Field=FIELD(x)" filter lists: TableRelation WHERE and IF clauses, links and views. These need to be parsed into the same conditions a CalcFormula's WHERE gives.

Today CalcFormulaOf builds the CalcFormula's Table as QualifiedName.Of(table, field) whenever a field is present. CalcFormula.Field then recovers the field as the last identifier of that name. So Table is never the table alone when a field is present, and the table/field boundary depends on the qualifier shape. I'll give CalcFormula a constructor that takes the table identifier and an optional field separately. It stores the field, and Field prefers that stored value over splitting the name. AL-side callers that pass a qualified name keep working unchanged. CalcFormulaOf then uses this constructor. Count and Exist have no field, so Field stays none.

For the other filter lists, I'd rather not write a second grammar. I'll reuse cfWhere by wrapping the text as "WHERE (" + filters + ")". The offset is shifted back by the prefix length so positions still point into the source. If the parse fails, the method returns null rather than throwing. I'll pull the CalcFilter-to-Condition mapping into a shared helper so both paths build conditions the same way.

Tests should pin down a few things. The formula's Table should be just the table and Field its field. TableRelation branches should carry their IF conditions and WHERE filters, including FIELD values.